When a child collection only has removals, so it ends up empty but has RemovedIds, serialization skips it entirely and the deletions never reach the other side. Also, merging a newer version overwrites properties the local entity has already changed. Both should preserve local intent across entity types.

Today SerializeFields writes the Values block (field tag 12 in KeyListValuePair) only when Values is non-null and Count is above zero. If a caller removes every item, the collection is empty but still carries RemovedIds, and the whole block is dropped. The receiver then never learns about the deletions. I want the guard to also pass when RemovedIds is non-null and non-empty. The body already computes totalCount defensively, so an empty list with removals writes a count of zero. Whether that body actually emits RemovedIds still needs a look. The same guard pattern appears on the collections of the other entities, so each needs the identical change.

MergeVersions copies Key from the incoming version unconditionally, which clobbers an unsaved local edit. Guarding each copy with IsDirtyProperty keeps dirty fields while still taking VersionNumber. Tests should cover round-tripping a list emptied only by removals, and merging with Key dirty versus clean.